Trigger-mode devices pulse and then flip back to off in memory, but the stored device list keeps recording them as on. After a toggle or turn-on, the devices XML file still says the device is on, so anything that reads that file, including a restarted service, sees a state that no longer holds. A trigger device should read as off in the saved configuration right after it pulses, for both the toggle and turn-on paths. While in this area, the devices file, the registry key and the socket used for the network relay should also be released reliably rather than left open when something throws.

In the toggle and turn-on paths, a device with UseTriggerMode gets driven on and then has IsOn set back to false before the break. That reset only touches the in-memory object. Whatever persisted the "on" state earlier in the same path has already written it, and nothing writes again after the reset, so the XML on disk keeps IsOn true. The fix is to call PowerControlSVC.SaveConfig() right after setting IsOn to false in both branches. I'd rather save at that point than skip the earlier save. The ordering of the earlier write is probably relied on elsewhere, and one extra write per trigger pulse costs little.

The load path opens an XmlTextReader and closes it only on success. If Deserialize throws, the reader stays open, and that matters more now that saves happen more often: a lingering handle could get in the way of rewriting the same file. Wrapping it in a using block closes it on every path. The explicit Close can stay inside, since closing twice is harmless. The socket sender has the same shape. If Connect or Send throws, the Socket is never closed, so a using block fixes that too. The registry reads open a key and never close it, so I close the key after GetValue and after the existence check. If OpenSubKey returns null, the call on the key still throws as it does today, and the surrounding catch keeps handling that. I'm not changing that behaviour.

SaveConfig is presumably static on PowerControlSVC and serializes CurrentDevices. I should confirm that it writes to the same file LoadConfig reads, and that calling it from inside these switch branches raises no reentrancy concern.

The test should add a trigger-mode device, toggle it, and assert that the saved XML has IsOn false directly after the device's Name element. It should then do the same after TurnOn. It should also keep the existing check that the port writes show the pulse pattern of on then off, twice.